In the Type Legend form, resetting to factory settings leaves the source view empty, even though the legend was picked when the command opened. After a reset the form should again show the same legend view that was picked at the start.

Today the factory-settings routine in the TypeLegend form code clears TypeCategories, TypeSubCategories and TypeParameters, then sets SourceView to null. At startup, though, a legend is chosen for the user, and the existing test confirms it is the legend and not a larger-scale 3D view. After a reset the user loses that choice and has to pick a view again, which is not what "factory settings" should mean. So I want the reset to call Service.GetApropriateLegendView(), the same source the command uses at start. Reusing that lookup is better than caching the first pick, because it follows the same rules and skips the 3D view for the same reasons.

The test I have in mind extends the current one rather than adding a new fixture. The model keeps a "{3D}" View3D with Scale 100 and the legend's category. Inside RunWithForm it asserts SourceView is the legend, calls form.FactorySettings(), and asserts the same legend again. That second check matters most: a naive fallback to any view, or to the largest scale, would pick the 3D view. I rename the test so it says the reset case is covered too.